A group panel whose BorderLine is turned off skips everything in its paint routine that comes after the border line. In the designer it loses the dotted outline that marks its bounds, and whatever later painting there is does not happen either. Switching the border line off should only remove that one line. Everything else should paint as it does with the line on.

Right now OnPaint sets a fallback back colour, calls base.OnPaint, and then returns early when BorderLine is false. Everything below that return only runs for panels with a border line. That includes the DesignMode block that draws the two dotted rectangles and probably the theme-related painting the comment mentions. The early return was meant to skip the border line only, but it cuts off the whole tail of the method. That is the bug.

The smallest fix is to drop the return and put the border drawing inside an if (BorderLine) block. The pen is created and disposed inside that block, so nothing leaks when the line is off. Moving the border drawing to the end of the method would also work, but it would change the order in which the line and the designer rectangles are drawn, so I'm keeping the current order. The Dock check stays as it is: a Top-docked panel draws its line at Height - 1, and any other dock draws at y = 0. I'll delete the stale comment that describes the early return.

A test should set BorderLine false and check that the painting after the border still happens, including the design-mode outline where that can be forced. It should also check that no line is drawn. With BorderLine true, it should check the line's position for Top and for another dock.